The process scripts carry imports they no longer use, and stage definitions build their sub-process data inline instead of through named methods. The task-journal sub-process stage should be tidied the same way, while still opening the journal for the current task and then moving on to release.

Right now `TaskStatusFollow()` returns a `SubDefinition` titled "Журнал задачи и её части". Its `GetData` is an inline lambda that builds a `HubCommonTasksStatusFollowInitObject` with `Task = Context.CurrentTask`, and `GetNextStage` goes to `TaskReleaseNext`. The file also imports `ELTATIX.Common.Services`, which probably nothing here uses anymore. The sibling process files are getting the same cleanup of stale usings, and one of them swaps inline lambdas for method groups. I want this file to follow that pattern: drop the import and point `GetData` at a named `TaskStatusFollow` method group.

The catch is the name. The zero-argument `TaskStatusFollow()` returns the definition itself, so it cannot bind to the `GetData` delegate. Overload resolution has to find a `TaskStatusFollow` that takes the stage and returns the init object. I still need to confirm that overload exists or write it. It must keep `Task = Context.CurrentTask` so behaviour does not change. A test should check that the sub-process still receives the current task and that the next stage is still `TaskReleaseNext`.